The chart's right-click pop-up menu is a plain window and does not behave like the library's other drop-down windows. It should behave like them, so that menus such as the Y axis menu with its Add Gridline command act consistently. It must still stay open while one of its sub-menus or its own forms is open.

ContextMenu derives straight from Form. It stacks its IContextMenuItem entries, lets each item paint and handle its clicks, and decides in its own OnDeactivate when to close, which is once no sub-menu or form of its own is open. I want it to derive from DropDownForm so it shares whatever the other drop-downs get from that base. I still need to check exactly what DropDownForm adds.

The risk is a clash on deactivation. DropDownForm probably closes the window itself when it loses activation, and it asks CanCloseOnDeactivate before doing so. If I leave that as is, the menu could close as soon as a sub-menu takes focus. So I override CanCloseOnDeactivate to return false and keep the menu's existing OnDeactivate logic in charge. A test should open the Y axis menu by right-clicking the axis, find it in Application.OpenForms, run Add Gridline, and check that the new line lands near the value that was clicked.